Several story-mode behaviours are wrong and the tests do not catch them. The miss sound plays on every typing judgment, even a correct one, so players hear "miss" when they succeed. With the whole-field keyboard, an input method can commit more letters than the current sentence has left, which hits an out-of-range error. At the ending, the credits-clear row does not fade the credits away, and the CG-release row seems to stall the script until an extra tap. The story tests should cover each of these so the fixes stay in place.

Right now show_judgmentImage in BasePlayController plays se_miss before it even checks the judgment ID, so every judgment sounds like a miss. Once that call moves into the miss branch, I want the story tests to check both sides. Typing "konnichiha" correctly must not print se_miss. Letting the 61-second timer run out must print it, because a timeout is scored as a miss. The existing score assertions (310, then 110) already pin the scoring, so I only put the sound checks on the same Run calls.

The whole-field keyboard is the KEYBOARD_CONTROLLER pref set to 1. The matcher indexes array[pos + j] with no bounds check, so a field commit that runs past the end of the sentence goes out of range. I plan a new test that types "konnichi" and then feeds "hahai" in one input, which is more letters than the sentence has left. The output must not contain "out of range". Feeding "ha" after that must still finish the sentence, so label_question shows the next line, よろしくお願いします. That proves the overflow did not break the normal flow. I am not asserting anything about what happens to the extra letters.

For the ending, CLREDROLE currently calls edrole again, so the credits never go away. The fade path also gets Image components from what are text labels. With a real clredrole handler, the test should tap once, wait 1.5, and assert roleLabel is no longer active before it checks for EndingScene. The CG-release handler now advances scriptLine and calls start itself, so I think the tap count before the credits drops from three to two. The credits text and the cg_risa_02 release check must still hold at that point.

The tap handler also reads allTextArray[scriptLine] after incrementing, which probably could run past the end of the script. Guarding it means the final tap into EndingScene should not throw. The EndingScene and HomeScene checks that follow cover that.